When the app is set to French, the labelled score lines that the horoscope screen builds from the face score texts show the wrong words. For entries 26 to 29, the French branch reads a different text table than German and the other languages do, so French users get unrelated labels in front of their scores. The labels should come from the same table entries in every language. Separately, the screen's stored vertical axis value does not follow the joystick's up/down input, so anything that relies on it probably sees a stale value. It should track the live input.

Today the horoscope code assembles its result text in several places with the same pattern. It branches on globals.language, finds the Game object, fetches a label from that language's script, and appends ": " and the text of a face score TextMeshProUGUI. The German branch calls LoadTextUniv with 26, 27, 28 or 29. The French branch calls LoadTextMain with the same numbers. Main and Univ are separate tables, so entry 27 of Main has no reason to be the same phrase as entry 27 of Univ. French users therefore get labels taken from an unrelated part of the French text. The block that uses face_score for each line has this mismatch, and so does the block that uses face_score through face_score4.

The fix is to make the French branch call LoadTextUniv with the same index as its neighbours, in all eight places. I am keeping the index numbers as they are. The German branch already uses them with Univ, so they are clearly the intended entries. The other choice would be to fold the per-language branching into a shared lookup, which the new languageSet component moves towards. That would be a bigger restructuring of a file full of these blocks, and it would go well beyond correcting a wrong table name. The matchmaking screen has the same French Main/Univ slip for entries 23, 25 and 27, and it gets the same one-word correction, so the two screens stay consistent. I still need to check that the French Univ table really has entries 26 to 29 filled in. If an entry is missing, this change would swap one wrong label for an empty one.

The second issue is in the navigation part of the update loop. Once the real-time wait has passed, the loop reads Input.GetAxis("Vertical") into a local v and uses it for the 0.1 dead-zone check. The class has an UpDownAxisValue field, but this loop never writes the axis reading into it. Whatever reads that field, probably the scroll handling, as the biorithms screen's comment about MovingScrollerNow suggests, sees an old value. The fix is to assign the field right after reading v. I am leaving the local in place so the dead-zone logic below stays as it is. Biorithms had the mirror problem, where a local of the same name hid the field. Matchmaking and the "more" screen had the same missing assignment, so the same one-line fix goes into each of them.

One edge case is that the assignment only happens inside the t > waituntil branch. While the repeat delay is running, the field keeps the last reading rather than tracking the stick continuously. I need to confirm that whatever reads UpDownAxisValue can live with that. It matches how the other screens are being handled.

Another edge case is the English branch, which I am not touching. I should look at whether it reads Univ for these entries as well. If it reads Main, the question of which table is right turns around. The German branch is the one I can rely on, and it uses Univ.

A test should set globals.language to 4, build the score text, and check that each label equals language_french's LoadTextUniv at the matching index, for both the single-score and the four-score blocks. Running the same check with language 3 gives a control. For input, a test should drive the vertical axis past the wait time and check that UpDownAxisValue equals the axis value read that frame.